The installment report window does not build against the updated data layer. GetShowAghsat now returns the total match count as an output parameter rather than taking it by reference, and csCompanyReport and csHeaderReport resolve ambiguously. The window must compile, and the pager must still get the full match count.

The installment window loads a page with LoadOperation.GetShowAghsat and passes TotalCount by ref. The method fills it with the size of the whole match, not just the current page, and the pager uses that number to work out how many pages there are. Across the reports, these search methods now probably declare the count as an out parameter, so every caller has to switch from ref to out. The same switch is needed in the store, factor, document and benefit windows. Because out guarantees assignment, the call site no longer relies on an initial value. The catch path still leaves the count at 0, so the pager shows no pages after an exception.

The file imports both Report.fld_Report and DataBase.fld_Report. csCompanyReport and csHeaderReport are probably now visible from more than one namespace. Rather than qualifying every use in the file, I will add using aliases that pin both names to DataBase.fld_Report. A test should confirm that TotalCount equals the full match count on later pages, not the row count of the page shown.